The generated ElroLia proxy code refers to framework types as System.Type, System.Guid and System.Reflection.MethodInfo. Inside the ElroLia namespace these unqualified names can resolve to the wrong thing: anything nested named System, or a user type, shadows the framework namespace and breaks compilation. Framework type references need to resolve to the real framework namespace no matter what else exists in ElroLia or the consuming project.

In AddAssociatedDocumentToResource the code takes resource.GetType() and finds AddAssociatedDocumentsItem by name. It then finds a Save method named "Save" plus the runtime type name, all through System.Type and System.Reflection.MethodInfo. The sibling save and association helpers use System.Guid.Empty and System.Type.GetType("ElroLia.…") in the same way. These references lookup-resolve starting from the enclosing namespace. So if any System namespace or type becomes visible inside ElroLia, they bind to it and fail. Some signatures already use global::System.Guid, so the pattern is half-applied. I'll prefix every framework reference with global:: so lookup starts at the root.

A using alias would also work, but it still depends on each file's usings. The global:: prefix is explicit and matches what the parameters already do, so I prefer it. The fix is purely about how names resolve. The reflection lookups, the ambiguous-match risk and the silent no-save path all behave exactly as before. Every generated file needs the same sweep, not just this one. A good test is a build with a dummy ElroLia.System namespace present, which should still compile.